The `FixedUpdate` method of `GameTouchGuide` is harder to read than it should be. It declares local array variables that only copy the `Fingers1`, `Fingers2` and `Screens` fields. It also toggles `_fingerActiveState` through a temporary local that is assigned in both branches and then written back. None of this does anything useful, and it makes the finger-blinking and screen-fade logic harder to follow and maintain. I'd like the method tidied so it reads straightforwardly, with behaviour staying exactly the same.

Right now `FixedUpdate` declares `fingers1`, `fingers2` and `screens` at the top. It assigns each one from the matching public field just before a loop and then indexes the local inside that loop. Once `_fingerUpdateTime` has passed, it shows `Fingers1` when `_fingerActiveState` is 0 and `Fingers2` when it is 1. It then picks the flipped state into a local `fingerActiveState`, writes that back to the field, and sets `_fingerUpdateTime` to `Time.fixedTime` plus `FingerUpdateDelay`. After that it sets every `Screens` entry's alpha to a `Mathf.PingPong` value. Nothing here needs those copies. They add declarations and indirection without changing what happens.

My plan is to loop directly over `Fingers1`, `Fingers2` and `Screens` and drop the three array locals. Inside the two branches I'll assign `_fingerActiveState` directly and remove the temporary. I thought about collapsing the toggle into a single expression, but keeping the if/else is closer to the current shape and keeps the change small. The loop counters and `color` stay declared as they are. Caching a field in a local would only matter if a field could be reassigned partway through a loop. Nothing in these loops writes to the fields, and Unity runs `FixedUpdate` on the main thread, so reading the field each pass behaves the same. The extra field reads in a few short loops cost nothing that matters.

The finger toggle must still read the old state for both `SetActive` calls before flipping it. That holds because the flip still comes after both loops. No other code needs to change, since the locals are private to this method. A play-mode check should confirm three things: the two finger sets alternate every `FingerUpdateDelay`, exactly one set is visible at a time, and the screens' alpha still ping-pongs up to `ScreenMaxAlpha`.